In this season setup, the calls that mark SpiritIntro, SpiritRealWorldIntro and Part2Ritual as done pass their flag as a named argument `copy`, which misdescribes what the flag does. The parameter of QuestManager.setCompleted is now named `_complete`. This code must match that name so it reads honestly and still builds.

Right now this block calls QuestManager.setCompleted for SpiritIntro, SpiritRealWorldIntro and Part2Ritual with the named argument `copy:true`. The parameter name is misleading, since the flag is probably about marking the quest fully complete rather than copying anything. Because the calls are named, renaming the parameter in QuestManager breaks them at compile time. So I update the named argument to `_complete:true` and keep the value, which should leave the runtime behaviour unchanged. The leading underscore is an odd form, but it is the name callers now have to use.

Earlier in the method, the BranchCollectableDream call passes its `true` by position, so the rename does not touch it. I still need to search the rest of the project for other `copy:` call sites on setCompleted, since each one fails to compile the same way. Beyond a clean build, a test should check that after this setup runs, the three quests report completed just as they did before.